The tests in the MineRex test project put a person on a site for a day by writing the same raw INSERT into workingppl again and again. ReportTests has its own private helper for it, and the other test classes repeat the full SQL string inline. This is noisy, easy to get wrong, and inconsistent. Booking someone in a test should be one readable shared call, used the same way everywhere.

Today ReportTests has a private static Book(MainWindow, int site, int person, string day) that calls main.FnInsertIntoDB with an INSERT INTO workingppl (IDChantier, IDPersonnel, YYYYMMDD). The other test classes repeat that exact statement inline in several places, each concatenating site, person and day by hand. The duplication is the problem. Every copy has to get the column order and quoting right. And ReportTests' helper can't be reused because it is private and takes ints, while other callers hold IDs as strings returned by FnQueryDB.

I'll move the helper onto the shared Ui class next to Site and Person, as internal static, so every test class can reach it. Its parameters become object instead of int. Callers pass a mix of ints and the string IDs from queries, and string concatenation formats both the same way, so no parsing is needed and the generated SQL is the same as each inline copy. A short comment records that this stands in for dropping a person onto the grid. Then I delete ReportTests' private Book, point its calls at Ui.Book, and replace every inline workingppl INSERT in the other test files. Absence inserts stay as they are. Test behavior should not change, so the existing assertions on workingppl contents and the report output pin this down without any new test.